The NPC and dialogue code no longer builds now that a quest's saved status is a plain integer rather than the `QuestStatus` enum. Every place that checks a quest's status against `QuestStatus` values is affected:

- choosing the NPC head icon
- deciding whether a dialogue option appears
- gating turn-in and in-progress conditions

I want this code to compile again and behave as before. A quest in progress should still show the question-mark icon. Turn-in options should appear only when a quest is ready to hand in. Options for completed quests should stay hidden.

This file reads `questData.Status` in several places. It switches on it to pick `iconName` for `InProgress` and `CanTurnIn`. It compares it against `InProgress`, `CanTurnIn` and `Completed` when filtering dialogue options. It checks it in two condition methods that return false when the status is not `CanTurnIn` or not `InProgress`. All of these use `QuestStatus` members directly. `QuestData.Status` is now declared as an `int` so it serialises cleanly in the save. C# will not compare an `int` with an enum value, and it will not accept enum-typed case labels in a switch on an `int`, so every one of these sites fails to compile.

I could turn `Status` back into the enum. But the quest system and the item-tip view already write and compare it as `(int)QuestStatus.X`, and the saved data is built around the integer. Casting at each site here keeps this file consistent with those callers. In the switch, `(int)QuestStatus.InProgress` is still a constant expression, so it remains a valid case label. The inner switch on `GetInfoData().Type` probably still works on the config's quest type enum, so I leave it alone.

One of the names I compare against is an alias in `QuestStatus`. `CanTurnIn` equals `ReadyToTurnIn` (3) and `InProgress` is 2. The quest system now marks a finished quest as `ReadyToTurnIn`, so the `CanTurnIn` checks here should line up with it and still offer turn-in options. The `Completed` filter keeps skipping options for quests that are already done. Other files that compare `Status` to an uncast enum will need the same fix; I'll have to go through the project's build errors to find them.

A test should first confirm the project compiles. It should then cover these cases:

- An in-progress quest gives its NPC the "WenHao" icon.
- A quest with all objectives met shows turn-in options and passes the turn-in condition.
- A completed quest's option is skipped.
- A quest that is neither in progress nor ready, or that doesn't exist, hides the options gated on those states.